Several loops in the Gips code hold their enumerator in a local simply called `enumerator`. The name does not say what is being walked, which makes the AutoCAD database code harder to read and review. Each enumerator should have a name that says what it iterates, with no change in behaviour.

In the branch that rebuilds a `Polyline` from `pln3d` after the user agrees to update the geometry, the code gets an enumerator from `pln3d.GetEnumerator()` and walks it with `MoveNext`/`Current`. Each `ObjectId` it yields is opened as a `PolylineVertex3d`. The local is just `enumerator`, and the same generic name appears elsewhere, for example where text styles are read from the `TextStyleTable`. That makes it easy to mix up which collection a loop walks.

I'll rename it to `vertexEnumerator`, and the text style one to `textStyleEnumerator`. I'm keeping the explicit enumerator loop as it is, not turning it into a `foreach`, so the behaviour and the `vertexNr` counting stay the same. Every use inside each loop has to be updated, and I still need to check for other uses of `enumerator` in the same scope. Nothing can be observed at runtime, so compiling is the real test.